Several WinForms views compare command codes against bare numbers like 1036. They also mark a row deleted by another user by writing State = 4. These magic numbers hide their meaning and can silently drift from the real enum values. Each place should name the value it means.

In this view, the command-state switch matches the OK command by the literal 1036, and that case sets btnOK's Enabled and Visible. ShowSelectedRowInfoDeletedByAnotherUser writes 4 into the focused Terminal's State before resetting _terminals. The comment next to the switch has to explain what 1036 means. If the enums are ever renumbered, the code breaks without any warning. The same pattern probably repeats across many views, as well as in the grid's image-combo item for the deleted state. I'd rather name CommandCode.CommandOK and EntityState.Deleted directly than add local constants, since the enums already exist.

Behaviour should stay identical as long as the enum values equal the old literals. That is worth confirming. Some switches cast the code to int first, so a case label given as an enum member there may need a cast to compile. That still needs a look. A test should check that the OK button and deleted-row marking behave as before.